When a battle ends with a pending player level-up, the action result screen skips the level-up presentation. This happens in two cases: when all heroes are already at max level, and when the rewards list turns out empty. Either way the flow goes straight to the arena tap-to-continue or the ad offer, and the player never sees their level-up. The pending level-up should be shown first, with the usual flow continuing after it is closed. Separately, the champions list's item-data handler is never unsubscribed along with the other focused listeners.

Today there are two early exits on the result screen. One is the branch where `heroesMaxLevel && miscEqualsBasic` holds. The other is the empty-list branch near the rewards handling. Neither exit checks `_playerProfileBridge.PlayerLevelUpData`. The first schedules either the score tap-to-continue (for Arena) or the ad offer. The second calls `ShowTapToContine` for Arena and, presumably, something else otherwise. The level-up that the normal hero-progress path would reach is never shown.

I add a check for non-null `PlayerLevelUpData` ahead of both. In the timed branch I reuse the same `Tween.DelayedCall` of 2900f with `tweenCancellationToken`, calling `ShowLevelUp()`, so the timing and cancellation stay consistent. I put it as a separate leading branch rather than nesting it, so the existing arena/ad logic remains untouched in the `else if`. I'm relying on the close handler of `ShowLevelUp` to continue into tap-to-continue or the ad. That still needs a look, so the flow doesn't dead-end or get shown twice.

While here, I add `list_champions.ItemData -= ChampionsItemDataHandler` in `UnregisterFocusedListeners`. It should mirror the rewards list, and it avoids duplicate handlers after refocus.

Tests should pin down three things. With level-up data present, each path shows the level-up exactly once and then the arena or ad continuation. Without it, behaviour is unchanged. Repeated focus cycles don't multiply champion item callbacks.